When a seller remaps a Welnorex listing to a new Welnorex SKU, the lookup of the existing item mapping by seller SKU can pick up a mapping that belongs to a different company with the same item name. One seller's remap can then read or alter another seller's mapping. Each company's mappings should stay isolated.

In the ListingItemMapping handler, once the listing and the new Welnorex SKU are validated, the code fetches the current WelnorexItemMapping with FirstOrDefaultAsync. It filters only on ItemName equal to the listing's SellerSKU and on IsDeleted being false. It takes preSKU from that row and then goes on to update the mapping. SKUs are not unique across companies, so if another company has a mapping with the same ItemName, FirstOrDefault can return theirs. Their ProductSKU would then be treated as our previous SKU, and probably their row would be the one changed. The fix is to also filter on CompanyId equal to req.companyID. The listing and product checks already scope by company, so this keeps the handler consistent with them. I still need to check whether the later update or insert path reuses _mapping or looks it up again.

For the test, I set up a listing and a ProductInfo for our company. I create a second Company that has a WelnorexItemMapping with the same ItemName and ProductSKU "OTHER". After calling ListingItemMapping with the new SKU, I assert that the foreign mapping's ProductSKU is still "OTHER".